The subdistrict dropdown never lists the subdistricts of the chosen district. At most it shows the single region whose own ID happens to match the district ID. Picking a district should fill the list with all of that district's subdistricts, sorted by name, so users can finish entering an address.

The subdistrict lookup takes the district ID in sAmphoeID and binds it as :pID. The query then filters "Region" on "ID" = :pID. That compares the district ID against the subdistrict's own key, which is also the column returned as Code. So the lookup yields an empty list or one unrelated row, never the children of the district. The old comment already pointed at the mismatch without fixing it. The fix is to filter on "DistrictID" and keep selecting "ID" and "SubdistrictName", so each row still carries its own ID as Code.

I keep the parameter name and the null-to-DBNull binding. A null district then matches nothing and gives an empty list, which is different from the null return used when the query fails. I should check that "DistrictID" is the actual column name in the schema. A test should pick a district with several subdistricts and check that all of them come back in name order with their own IDs.